The isGetPrize flag in GameInterface is set with a redundant "condition ? true : false" on the isExistence length check. The boolean comparison should be assigned directly so the line reads plainly. The result and everything around it must stay exactly the same.

Right now confirmSongInfo.isGetPrize is assigned from `isExistence.Length > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing except noise. It also tends to trip style analyzers. The comment just above explains that isGetPrize follows whether isExistence is non-empty, separately from the server value kept in isGetGift. I keep that meaning exactly and assign the comparison result directly.

Behaviour does not change. An empty isExistence still gives false, and any element still gives true. A null isExistence would throw on Length both before and after, so I am not adding a null guard here, because that would be a separate behavioural decision. No other lines need touching: the gameCoin parse and the sum handling stay as they are. A test only has to pin down that isGetPrize is false for an empty isExistence and true for a non-empty one.